The vertical slider puts its handle and tick marks in the wrong place, and reads back wrong values when dragged, whenever its range does not run from a negative or zero Minimum to a positive or zero Maximum. A range of 10..110, or one lying wholly below zero such as -100..-10, misbehaves. Setting Minimum or Maximum also does not always repaint the control, so old ticks can stay on screen. A slider should map any Minimum..Maximum range linearly onto its track, round-trip a value through a drag, and redraw at once when its range changes.

MoveSlider, the drag-to-value code and the tick spacing in OnPaint all take the range width as Math.Abs(_maxValue) + Math.Abs(_minValue). That is the true width only when the range straddles zero. For 10..110 it gives 120 instead of 100, so the ratio and the handle position are wrong. For -100..-10 it gives 110 instead of 90. The drag code then patches the case of a negative Maximum by adding iTmpMove instead of subtracting it. That makes the drag direction sign-dependent, but the width is still wrong. The real width is simply _maxValue - _minValue. With that width, _value = _maxValue - iTmpMove is correct for every range, so I can drop the sign branch and use one formula. The horizontal color slider has the same kind of error, with |max| - |min|. It needs the same fix in MoveSlider, MoveSliderB, MoveSliderC and their drag inverses. I'll also correct the worked example in the tick comment.

The Minimum and Maximum setters call Invalidate only in their else branch, after MoveSlider. When the other branch runs, the control is not repainted even though the range, and so the tick layout, has changed. I'll move Invalidate out so it runs after either branch. HistogramCtl's HistogramValue setter also never invalidates, so a new histogram shows only at the next repaint. It should call Invalidate too.

Tests should pin the geometry for ranges that don't straddle zero. A value at the middle of 10..110, and one at the middle of -100..-10, should put the handle where 0 does in -50..50. A drag of one pixel and back should return the same value. Dragging past either end should stop at exactly Minimum or Maximum, including for an all-negative range. For the horizontal control, -50..50 with value 0 should sit at Left 125. I'll also count Invalidated events on shown controls, so that each Minimum or Maximum set and each HistogramValue set repaints once.